When the server announces that a shell bursts at a given time, the client shell should not just disappear on the spot or burst at the wrong place. It should keep the hits the server reports and fly on to the victim, or the given point, or wherever its flight takes it by then. It should burst there and apply those hits at that moment, so that visuals stay in step with the server.

The shell helper in UnityClient.Weapons already places and orients a shell, turning it with LookAt and setting its position. What it lacks is handling for the server's destroy message, which carries a burst time, an optional victim ObjectId, an optional target point and a list of HitInfo. I'll add a static helper that follows the existing pattern of taking state by ref. It stores the hits and sets the destroyed flag. It resolves the victim through Share.GameScene.FindObject, guarding against a null scene, and when found it replaces the target. Then it picks the burst position: the target's position if there is one, else the given point, else an extrapolation from the last tick's motion, (nextPos − prevPos) / Battle.TickSeconds scaled by the remaining delay.

If there is no target, no point and the delay has already passed, I return false so the caller bursts at once. Otherwise I return true while time remains or while the shell is still measurably away from the burst point, using a 1e-5 squared-distance threshold. Update, which probably still needs wiring, then bursts the shell on arrival. A test should check each fallback order and the immediate-burst case.